ExternalAgentRegistry keeps its own copy of the host's RobotManager and exposes it publicly, even though only the task negotiator needs it. RobotManager likewise exposes its batches and agents. This widens the surface for no reason. The registry should hold only what it uses, and these unused accessors should go.

Right now Register stores the RobotManager in s_RobotManager and also builds a TaskNegotiator from it. The static RobotManager property hands that stored reference to anyone who asks. Nothing in the registry itself reads s_RobotManager except that property, and the negotiator already owns the manager. So the field is a second reference that only feeds public access. I drop the field and the property and let the negotiator be the one holder. Register still takes the manager, still builds a negotiator when it is non-null and leaves it null otherwise, and still resets the StepResponse. I update the class summary to match.

In the RobotManager class I also remove the Batches and Agents accessors. The m_Batches and m_Agents fields stay, and AddAgent keeps using them. Before I make this change, I still need to search for callers of ExternalAgentRegistry.RobotManager, Batches and Agents, and move any I find onto the negotiator. A test should confirm that registering null leaves no negotiator, and that registering again replaces the session and clears the step response.